Documents in Common.Model carry only net and gross totals. They have no discount total, no cost of goods and no margin, and a document's Date can be null. Document lists need to show discount, cost and margin per document, and every document should always have a date.

Right now the document model in Common.Model has Date as a nullable DateTime. Beside it are TotalNoVat, Total and a field for what is left to pay. Nothing records the discount given or what the goods cost, so a margin can't be worked out from the document itself. I'll add TotalDiscount and TotalCost as plain doubles. The margin I'll compute on the fly as TotalNoVat minus TotalCost instead of storing it, so it can't drift from the two values it comes from. The odd _totalMargin name should be checked against the project's conventions. A negative margin, where cost is above net, has to come out as it is. Changing Date to a non-nullable DateTime means every query and mapping that fills it can no longer hand over null. Code that tests Date for null, or reads .Value or HasValue on it, probably needs updating too.

A test should check that the margin equals TotalNoVat minus TotalCost, a negative case included. It should also check that loading a document with no stored date gives a defined value rather than failing. Whatever fills TotalCost and TotalDiscount needs a look, because the model alone does not decide where they come from.